In the purchase grid setup, the maximum length of the size lists is stored in a variable named as if it counted colours. That makes the column-hiding logic misleading to read. The name should say it is a size count, and behaviour should stay unchanged.

The code fetches sizes through DB._Instance.GetSize for the filtered keys. It takes the length of the longest string array among sizes.Values with QUERY.Max and keeps it in maxColorCount. It then parses the numeric suffix of each "Property_" column's FieldName. Any column whose index is greater than that maximum is hidden, because no group has a size name for it. The value is a size count, and the nearby comment says so, but the variable name talks about colours. That probably comes from this logic being adapted from colour-handling code. A companion rename in the stock UI, from GetColorsFromCache to GetSizesFromCache, points the same way.

I am only renaming the variable to maxSizeCount at its declaration and at the idx comparison. I am not changing the strict greater-than check or how the index is parsed, so exactly the same columns stay visible. A test isn't really needed. If one is written, it should only confirm that columns beyond the longest size list are still hidden.